The host's scene and prefab builders attach art that no game code reads. The hero's energy gauge gets a named sprite, every bullet prefab gets a sprite renderer, and all 16 character icons and 31 weapon icons are registered by hand under ui/char_icon and ui/weapon_icon. The resource loader probably already answers those paths with a sprite of the right name. The extra setup makes the builders harder to follow and hides what the game scripts actually depend on. The builders should create only what the game reads, and the icons should still load under their expected names.

Today `Make` loops over 16 characters and 31 weapons. For each it creates a sprite with `Art`, stores it in `CharIcons` or `WeaponIcons`, and registers it with `Engine.RegisterResource` under "ui/char_icon/btl_player_chaN" or "ui/weapon_icon/weaponN". The hero prefab's Gauge image gets `Art("gauge_energy")` as well as `fillAmount = 1`. Each of the nine bullet children gets a `SpriteRenderer` whose sprite is "bullet_" plus the lowercased name. `Art` is public only so other builders, such as MatchScene's button and image helpers, can name sprites too.

None of those sprites matters to the scripts under test. Under those two paths, `Resources.Load` probably returns a placeholder that is already named after its path, so registering our own objects repeats work and could mask how the loader behaves. I still need to confirm that it really names the placeholder after the last path segment, because the lobby's "weapon"+N sprites and any icon lookups depend on it. `CharIcons` has to stay: StatusManager.Players reads those sprites directly rather than loading them, so I keep filling the array with `Art("btl_player_cha"+N)` and just stop registering it. `WeaponIcons` has no such reader that I know of, so I drop it. First I need to search the project to be sure nothing references `Prefabs.WeaponIcons`.

The risk is code that reads what I take away. If `Hero` or anything else inspects the gauge's sprite, or if `Bullet` calls `GetComponent<SpriteRenderer>()` to flip or tint itself, removing these causes a null reference at runtime. I need to check both before removing them. The gauge keeps `fillAmount = 1`, because the energy logic probably reads and writes that value. The bullets keep their box colliders and `Bullet` components unchanged. Once MatchScene stops calling `Prefabs.Art` from its own helpers, `Art` can become private. Anything else outside this file that calls it would then fail to compile, which makes the search easy.

A test should pin down four things. Loading "ui/weapon_icon/weapon1" and "ui/char_icon/btl_player_cha16" with no registration returns sprites named "weapon1" and "btl_player_cha16". `CharIcons` holds 16 sprites named btl_player_cha1 through btl_player_cha16. The hero's Gauge image starts with a fill of 1. Every bullet prefab still has its collider and `Bullet` component. Together these show that the trimmed builders still give the game everything it reads.